Level export almost never gets the 3D view it needs. The decision to create one hinges on the active view's scale reading 0, which probably never happens in practice. A new view should be created based on the active view's camera state. When no view is created, the active view should stay as it is.

Right now CreateView3D reads BuiltInParameter.VIEW_SCALE from document.ActiveView and only goes on to collect the ViewPlan elements and build a view when that integer is 0. A view scale is a ratio denominator, so it should never really be 0. The branch is effectively dead, and the method falls through to returning null. The gate I want is the active view's camera parameter, VIEW_CAMERA_ACTIVE. When it reads 0, the method creates the view. Any other value returns null and leaves the active view untouched. I'm keeping the rest of the branch and the try block as they are, and I'm updating the summary comment so it states the rule the right way round.

One edge case is an active view that lacks this parameter. get_Parameter would then probably return null, and AsInteger would throw. That lands in the existing try, so I still need to check what the catch does in that case. Callers that relied on the old always-null behaviour also need a look. A test should pin two cases: with the camera parameter at 0, a View3D comes back; with a non-zero value, null comes back and the active view is unchanged.